The debug "encounter enemy" action in the breeding room does not actually bring an enemy. Afterwards the enemy has zero life, the enemy wait time stays at 1, and the room shows no enemy. I want the encounter to produce a live enemy at a random level, with the battle button enabled and showing that level. Only then can debug warps be used to test battles.

Today, running DebugManager.EncountEnemy leaves the enemy data at zero life and mEnemyWaitTime at 1, and Room.GetEnemyId() reports MonsterId.ID.ZERO. The existing test even asserts this cleared state. The encounter seems to prepare a one-second countdown, but the breeding scene probably never counts it down or spawns anything when it ends. The natural home for that is BreedingManager.SubUpdateBySec, which already runs ROOM.UpdateRoomBySec every second. There I decrement the save's mEnemyWaitTime while it is positive. When it reaches exactly 0, and only if the current enemy's life is 0 or less, I pick a random monster with ROOM.ENEMY.ChangeRandomMonster. I then draw a level with RandomManager's GetIntRand(1, 100), initialise the EnemyData from it and call ROOM.ChangeEnemy. The life guard stops a live enemy from being replaced. Counting down per second reuses the existing wait-time field rather than spawning directly inside the debug action.

The test should be renamed and should check the following: the room enemy id is no longer ZERO, and the EnemyData monster id matches it. The wait time is 0 and life is positive. The battle button is interactable and its text reads "Lv." followed by the enemy's level.